Starting the app on a new profile, where no earlier session has stored any settings, is not handled properly. The language is not in place when the main window builds its panels, and those panels and the Options dialog read settings that only exist once the language has been set. The first start should open cleanly with no faults. It should store the system's language, and Options should show the stored defaults. The page toolbar should fill its zoom list. A later start should read back whatever the user saves in Options, and Cancel should leave everything unchanged.

Today the main window's constructor sets up its lock names and then reads the save path from the registry. Nothing in it settles the language first, so `GetLocale` runs at some later point. The tests show how that ordering has been covered up. The Options helper writes a full set of registry values, with German as the language and A5 paper, before anything opens. It then calls `GetLocale` and `LoadProperty` by hand. The Sharing and Dropbox helpers also call `GetLocale` themselves before `LoadProperty`. None of these tests starts from an empty profile, so none of them exercises a real first start.

The cause is the order of events on a first start. `GetLocale` writes the system's language, and that write creates the Settings key that the options and the panels read. The panels are made during construction, before `GetLocale` has run, so they probably read a key that does not exist yet. That could leave them faulting or half-filled, and the page toolbar's zoom list is probably one of the things affected. My fix is to call `GetLocale` in the constructor right after the lock names, ahead of the save-path read and ahead of any panel.

I could instead make every reader tolerate a missing key. That would spread default handling across many places and still leave the language unset while the panels are built. I could also keep having callers run `GetLocale` before they use the window, as the tests do now. That is how the gap stayed hidden, and real start-up does not follow that rule. Putting the call in the constructor settles the language in one place, so every later reader sees a complete Settings key.

With the call in the constructor, the manual `GetLocale` calls in the Sharing and Dropbox helpers become redundant, so I will drop them. Those helpers still call `LoadProperty`. The Options test should start from a fresh profile through `Headless.MainWindow()`. I will set `CurrentUICulture` to en-US so that the system language is fixed. The test should then assert that `Headless.Faults` is empty and that LocalLang reads "English".

The dialog should show the stored defaults. That means language index 4, auto-save index 3, Letter paper and gesture index 15. The receiver should be at the top with the proxy off. The proxy IP should be empty, the port "0" and the quality HIGH.

Because the starting state is now the default, the choices the test makes have to move away from it. The test should select language index 5, which becomes German on the next start. It should choose the bottom receiver and tick the proxy checkbox explicitly. After OK, a second `Headless.MainWindow()` should read back the following: German, 30 minutes of auto-save, B5 paper, the 6'×4' and 3'×6' boards, the bottom station, gesture 7, MEDIUM quality, and the new proxy address and port.

The Cancel path should leave the settings equal to the snapshot taken before, with the language still English. Since the language never leaves English there, the old step that set the locale back to English at the end is no longer needed. I will also add a main-window test for a fresh start. It should call the toolbar's `MainMenuStripControl2_Loaded` handler the way WPF would, because the headless shells raise no Loaded event. It should then check that the zoom list has ten entries, with "25%", "100%" and "200%" at positions 0, 3 and 7.